The constant for the scroll message in this PowerPoint view control is called WM_SCROLL, but Windows has no message by that name. Value 277 is the vertical-scroll message. The code should use the correct Windows name so readers and maintainers can tell what is being sent and can cross-reference the API.

Today ScrollControl sends message 277 to the control's own Handle through SendMessage. It passes the direction as wParam and 0 as lParam. The constant holding 277 is named WM_SCROLL, which is not a real Win32 message. 277 (0x115) is WM_VSCROLL, so the name hides that this is vertical scrolling and makes the code harder to check against documentation. The behavior is already right. Only the naming is wrong.

I am only renaming the constant to WM_VSCROLL, updating its one use, and fixing the comment above the call. I keep the value as a plain private const to match the existing style, rather than pulling in a shared enum of window messages. The runtime effect is identical, so a test only needs to confirm that drag-scrolling still moves the view the same way. References to the old name elsewhere in the class probably don't exist, but I will search to make sure the build still compiles.